The routine that builds the property tree for a selected node is hard to read because its local names don't say what they hold. A single property row is called `properties`, the array of property rows is `dr1`, the tree nodes are `tn` and `tn2`, and the child filter string is the misspelled `sqlChilname`. There is also a needless cast where the type attribute is read. I want the names to describe their contents and the extra noise gone, so the next person working on this code can follow it. The tree it builds must stay exactly the same.

The code reads the node's `Type` attribute and doubles any single quotes so the value can go into a DataTable filter. It takes the first matching row from `Nodes`, builds a `NodeID` filter, and selects the matching `NodeProperties` rows sorted by `Order desc`. For each row it takes the `PropertyID` as a tab ID. Later in the file, the method that handles one tab ID looks that ID up in `Properties` and uses an xor to drop properties whose `Inheritable` flag doesn't fit the current mode. For certain node IDs it drops some more tab IDs. Otherwise it makes a tree node for the property and adds one level of `PropertyFamilies` children, keeping only those with `ControlTypeID` equal to 1.

None of that behaviour needs to change. What's wrong is the naming. `properties` holds the single row that `Rows.Find(tabID)` returns, and the plural made me look twice at the xor check and the null check. `dr1` says nothing about holding the node's property rows. `tn` and `tn2` hide the fact that one is the property's node and the other is a child added under it. `sqlChilname` is misspelled, and it isn't SQL anyway; it's a DataTable filter expression. So I'll use `property`, `propertyRows`, `propertyNode`, `childNode` and `childFilter`. Each one says what it holds, and they match names that already read well nearby, such as `childProperty` and `children`.

While reading the type attribute I also want to drop the `(XmlNode)` cast. `Attributes["Type"]` already returns an `XmlAttribute`, which is an `XmlNode`, and `.Value` on it is the same property either way. The cast does nothing at runtime. If the attribute is missing, the indexer returns null and `.Value` throws, with or without the cast. The quote escaping and the `[0]` indexing stay as they are.

I considered going further: pulling the child-node loop into a helper, or moving the magic node and tab IDs into named constants. The constants would help, but naming them properly depends on what those IDs mean in the data, and I'd rather not guess in a change that is meant to be a pure rename. Keeping this change to local names and the one redundant cast means anyone reviewing it can check it for identity with the current behaviour without much effort.

All of these identifiers are local variables inside their methods. Nothing outside the methods can refer to them, so no other file needs to change. I do need to make sure every use gets renamed, including the second `Inheritable` read inside the node-ID branch. The existing comments don't mention the old names, so they can stay.

A test should pin down the tree's output rather than its internals. For a given node type, the top-level nodes should have the same texts and `Tag` rows in the same order. Only children with `ControlTypeID` 1 should appear, one level deep. Properties should still be filtered the same way in individual mode and in the other mode. A type name containing a single quote should still resolve to the right `Nodes` row. Running that against the current code and again afterwards would show the rename changed nothing.